The fields in the shared UI registry are renamed across the project so that each matches the wrapper property that reads it. LoadingPannel still reads the old title-related field names for Gos, NextTime and ProcessTask, so it would no longer compile. Those accessors need to point at the renamed fields, and behaviour must stay the same.

LoadingPannel exposes static properties that pass straight through to Bootstrap.UiRegistry. Gos, NextTime and ProcessTask read and write TitleObjects, TitleOffset and TitleTask. Params reads TitleAlphaValues, and Idx reads and writes TitleIndex. The registry is getting field names that match the properties wrapping them, as other wrappers already do with Menu, RecordObjs, GrayFlagTask and IsForge. That probably includes these three fields, which become Gos, NextTime and ProcessTask. I point the getters and setters at those names and keep the public property names and types unchanged, so callers of LoadingPannel see no difference.

I leave Params and Idx alone. I still need to confirm that TitleAlphaValues and TitleIndex keep their names in the registry. If they are renamed too, these accessors need the same fix. Nothing here changes at runtime, so the build is the real check. A useful test sets NextTime and ProcessTask through LoadingPannel and then reads them back, both through the wrapper and from the registry field, to show they are the same storage.